The test helper that lists the grid's rows for assertions silently leaves out any row whose Visible flag is false. Tests that check what the grid holds then see a partial list and can pass or fail for the wrong reason. Tests should see every row in the grid, in order. The comment on the dialog answer field is also vague and should be clearer.

Right now the shared Rows helper in the Ui test base casts DataGridView1.Rows, keeps only rows where Visible is true, and returns the first cell of each as a string. Any row the form keeps but hides is dropped before a test can look at it. So an assertion about the grid's contents quietly checks only the visible part. I want to drop the Visible filter and return every row's first cell in grid order. Then the tests pin down what the grid holds and do not depend on how rows happen to be displayed. The summary says "each row the grid shows", which probably still needs rewording. I also need to check whether the grid allows user-added rows. If it does, the empty new-row placeholder would now be included as a Nothing entry, and expected arrays would have to allow for it.

The doc comment on Answer says it applies to "the next dialogs". I want it to say plainly that the answer is given to each dialog that opens and that Dialogs records their titles, so readers do not expect a one-shot answer. A test should confirm that rows hidden in the grid still appear in the list Rows returns, in their original order.